The import helpers are cluttered with casts around field and reference values that no longer do anything. Before calling ToString, values are cast to object, and fields are cast to ExchangeObjectSimpleField just to read or set Value. This makes the lookups for document file UIDs and stamps hard to read and hides what is actually compared. The casts should go so the code reads plainly. Behaviour must stay exactly the same: the same DOCUMENTFILEUID object and STAMP object are found, and stamp pictures are still turned into content bytes.

In this helper, three expressions read a value through `((object)f.Value).ToString()` or `((object)r.Value).ToString()`. The first finds the DOCUMENTFILEUID object whose FileGlobalID field matches the current object's FileGlobalID, ignoring case. The second finds the STAMP whose VERSION reference holds the current object's Uid, also ignoring case. The third parses the Picture field as a Guid so its content bytes can be loaded. Value is probably already typed as object on these field and reference types. If so, upcasting to object before ToString adds nothing: the same virtual ToString runs on the same instance.

I am removing the casts rather than adding typed accessors such as Attr or Ref inside the lambdas. Those accessors work on a named member of an ExchangeObject, not on the field being enumerated. Using them here would change how the lookup walks the fields and could change the results. Calling ToString directly on Value keeps the comparison exactly as it is. The other import helpers need the same cleanup so the codebase stays consistent. Where code casts to ExchangeObjectSimpleField only to reach Value, the cast can be dropped. Where a ternary assigns `null` or a long id to Value, the `(object)` there can go too, because the conditional can take its type from the object-typed target. Both of those assume Value really is exposed as object on the base types, and I still need to confirm that across the project before relying on it.

On edge cases, a null Value throws on ToString with or without the object cast, so removing it changes nothing there. Comparisons stay case-insensitive: EqualsOrdIgnore in the first lookup and StringComparison.OrdinalIgnoreCase in the stamp lookup. Fields other than Picture still pass through unchanged, and references are still copied by name and value into the members dictionary.

A test should show that the DOCUMENTFILEUID lookup still matches when FileGlobalID differs only in letter case, and that OriginalGlobalFileUid is still set from OriginalFileGlobalID. It should show that a STAMP whose VERSION reference differs in case from the current Uid is still found, and that an object with no matching stamp still returns early. Finally, it should check that the Picture member ends up as the bytes of the referenced content while the other fields keep their original values.